The material-table export path in RMEOutput builds its statistics through a class with an unreadable name, Jfl6XjmpOhsFvcamcJ.bou3RteayhJMe5JoKY, that sits in a namespace unrelated to the rest of the feature. I want it renamed to something meaningful and moved under RMEOutput.MaterialTable. Behaviour stays unchanged. This makes the material-table code readable and maintainable.

When the user confirms the table dialog with OK, the command constructs Jfl6XjmpOhsFvcamcJ.bou3RteayhJMe5JoKY from commandData, MaterialTableSetting and TableSetting. It then calls GetExportRows and GetStatisticsTableData on it. That manager is a partial class spread across several files, each declaring the odd namespace. Several of those files also import RMEOutput.MaterialTable to reach the settings types. I'm renaming the class to MaterialTableManager and placing every partial in RMEOutput.MaterialTable. That makes the extra usings redundant, and the material-table files stop depending on each other across namespaces.

Every partial declaration has to move in the same step, or the class splits into two types. Other places must follow too: the constructor, the StatModel and TUslNBhPnjHFJuBx1K aliases, the fully qualified HXBWpwncSxi717egiD references in the iterator class af, and the ey field. This call site just swaps the type name. I'm keeping nested names like HXBWpwncSxi717egiD as they are to limit the scope. Nothing here changes logic, so a clean build is the main check. A quick export of a material table should still produce the same rows.